Several UI test methods in the UiTests class have descriptive component-prefixed names (Gauge_, NumberFont_, CoinCounter_, Frames_, Carousel_, Tracker_, UiGuards_) while the rest of the suite is organised around numbered UI scenarios. That makes it hard to tell which scenario each test covers, or to see at a glance which scenarios are tested. Rename these tests so each one carries its scenario number, keeping the behaviour description. The guard test's name should also say that a missing map counts as a missing part. Test bodies and assertions stay as they are.

Seven tests in UiTests use names prefixed by component rather than by scenario: Gauge_WarnsAfterTwoSecondsOnLevelTwo_HidesWarningOutsideRange, NumberFont_LeftAlignTrimsLeadingZeros_PlainTextHidesSprites, CoinCounter_KeepsCountingWhilePaused, Frames_NoFramesDisables_RealTimeRunsWhilePaused_BadIndexHidesAll, Carousel_ClampsAtFirstPage_SlowDragKeepsPage_LoopPassesEnd, Tracker_LocalSpaceEasesAtSlowSpeed and UiGuards_MissingPartsDoNothing. The rest of the suite is probably keyed to numbered scenarios. If so, these names hide which scenario each test belongs to and leave the numbering with gaps. I only infer that from the numbers I am about to use, so I should check the neighbouring tests and any scenario list before committing to it.

The change is a rename only, with no logic touched. I replace each component prefix with its scenario id and keep the descriptive tail: U3 for the gauge, U5 for the number font, U6 for the coin counter, U8 for frames, U10 for the carousel, U13 for the tracker and U15 for the guards. Where the tail alone would lose meaning, I fold the component back in, as in U6_CoinCounterKeepsCountingWhilePaused. For U15, the body creates a MiniMapPointTrack pin along with empty frames, so MissingMapOrPartsDoNothing describes what it checks more accurately than MissingPartsDoNothing.

I considered adding a trait or category attribute carrying the scenario id and leaving the names alone. That would add noise, though, and xUnit output and filtering by name prefix already covers the need. Putting the id in the method name gets the same result with nothing new to maintain.

No other files change; the renaming stays within UiTests. I need to check that nothing refers to the old names as strings, such as CI filters, documentation or skip lists, and that no two tests end up with the same new name. The assertions are unchanged, so the tests should pass exactly as they did before. The only thing to confirm is that the test runner still finds all seven under their new names.